The module-listing code builds each device's IP string by hand-joining bytes, and the module-name check repeats the same query block once without checksum and once with it. I want both written more simply and idiomatically, with identical results for users.

For each discovered module, the listing code joins the bytes of `info.IP` with dots. That is what the framework's `IPAddress` type already does, so I construct one from the bytes and call `ToString()`. For a four-byte address the dotted output should match, and so should the `m_modules` keys and labels. One edge case: the `IPAddress` constructor expects a 4- or 16-byte array and throws on other lengths. The byte join accepted any length, so I should confirm that `info.IP` is always four bytes. I also need to check that `System.Net` is imported in this file.

In the address check, `GetModuleName` is tried with `com.Checksum` set to false and then to true, and the two blocks are copied. I replace them with a loop over { false, true }. The order stays the same. The first success returns "OK (name)" with `Checksum` left at that value, and after two failures `Checksum` ends up true, as it does now. A test should pin three things: a module that answers only with checksum, one that answers only without it, and the "No answer" message when neither answers.